The random globe event code is hard to read. It has a misspelled local (the globe node is called "aGlode"), local and parameter names that don't follow the prefix convention used in the rest of the project (an enum parameter called nType, a float called nValue, a bare globeType and n), and boolean checks written out as if/return true/return false. I want this manager tidied to match the project's naming style, alongside the same cleanup in the other gameplay helpers. Nothing in its behaviour should change: event selection, the stored type/value pair and the key lookups must return exactly what they do today.

Right now GetRandomGlobeEvent picks an index with UnityEngine.Random.Range(0, nLen) over m_aAllRandomGlobeData. It reads the node into a local spelled aGlode, logs its nSN, parses it and stores it as nGlobeEventType in the play save data. GetGlobeEventData parses m_aGlobeType into an int called globeType and m_aValue into a float called nValue, using the invariant culture. It clears m_mapRandomEventAtrr and stores that single type/value pair. GetCurGlobeEventDataByType takes a T_Globe_Event named nType, casts it to int and returns the stored value, or 0. The int overload of HasKey returns false in tower-defence scenes and otherwise spells out ContainsKey as an if/return true/return false. The enum overload casts through a temporary and delegates.

Nothing here is broken. The problem is consistency. The project prefixes by kind: n for ints, f for floats, e for enums, lt for lists, v for vectors, a for objects. This file breaks that in several places, and the typo makes aGlode look like a different concept. I'll rename to nIndex, aGlobe, nGlobeType, fValue and eType, and give the int HasKey parameter the name nKey. I'll also collapse the boolean branch into a direct return of ContainsKey, and pass the cast straight into the delegating call. I'm keeping the Clear-then-ContainsKey-then-Add sequence as it is. The ContainsKey check after Clear is redundant, but this is a naming pass, and restructuring the map write isn't needed to meet the goal.

I'll also shorten UnityEngine.Random.Range to Random.Range, as in PlayerAICom. That only compiles cleanly if Random resolves to UnityEngine.Random in this file. If the file has a using for System, the name becomes ambiguous with System.Random and the build breaks, so I need to check its usings first. MyTools uses Math.Abs and keeps the fully qualified UnityEngine.Random for probably that reason. Math.Abs means it likely imports System. If this file turns out to have the same conflict, I'll keep the qualified form here too.

The other files get the same kind of pass. MyTools drops comparisons against true, returns IsZero's condition directly and uses f-prefixed names in RandomFun. PlayerControl renames its command and list locals. It also swaps the non-short-circuit & for && in the shake check and drops a null re-check that the enclosing if already guarantees. PlayerAICom fixes a stray double semicolon. None of these should alter results. For the & to && swap, both operands are plain bools, so the only difference is whether the second operand gets evaluated.

Because the intent is zero behavioural change, a test should pin the observable results. For a set event type, GetCurGlobeEventDataByType must return the parsed value, and any other type must return 0. Both HasKey overloads must agree with each other. They must return false in a tower-defence scene and reflect map membership elsewhere. GetRandomGlobeEvent must still write the chosen node's nSN into nGlobeEventType. The build itself is part of the check: it confirms that Random resolves to Unity's type.